Changing a photo's source on this client object leaves it in a bad state. After ImageFileName is changed, reading Thumbnail or Image throws because the path has been cleared, and the full image loaded earlier is never thrown away. So once ImagePath or ImageFileName changes, Image keeps returning the old photo. Both properties should return null while no path is set. After either the path or the file name changes, they should load the photo for the new source, so the UI never shows a stale picture or crashes.

Right now the ImageFileName setter nulls m_imageName, m_imagePath and m_thumbnail, and the ImagePath setter nulls only m_thumbnail. Neither setter touches m_image. The Thumbnail and Image getters guard their lazy load with m_imageFileName.Length > 0 && m_imagePath.Length > 0. Setting the file name sets m_imagePath to null, so whichever getter runs next with an empty cache throws a NullReferenceException on m_imagePath.Length. Image can escape that only because its stale cache skips the check, which is the second bug: a full image loaded under the old path or file name comes back after either one changes.

The fix has two parts. Both setters should clear m_image the same way they already clear m_thumbnail, so the 320x240 image is treated like the 16x16 one. Both getters should test the path with String.IsNullOrEmpty instead of calling Length on it, so a cleared path gives null until ImagePath is set again. I could instead have the file-name setter leave the path alone, but clearing the path looks deliberate, and callers may depend on it. Guarding the read keeps that behaviour. I leave the m_imageFileName.Length check as it is. Nothing here nulls that field, though assigning null to ImageFileName would still throw, and that probably needs a look separately. The comments on both the setter and the Image getter describe the old caching and have to be rewritten.

Tests should cover four cases. After ImageFileName is set, both Thumbnail and Image return null without throwing. After ImagePath changes, Image reloads from the new path's 320x240 folder. Changing the file name and then setting the path loads the new file, not the cached one. Repeated reads with nothing changed still return the same cached instance.